Three connection-settings routines swallow every exception with an empty catch: the one that saves the server and protocol, the one that saves a server, and the one that refreshes adapter settings. Two of them fail silently when the purpose selector's status text has no comma. Half-applied settings then leave no trace. Failures should be recorded in the application's log so support can see why a save or refresh did not take effect.

Right now SaveConnectionSettings, the SaveServer routine and RefreshAdapterSettings each wrap their work in a bare catch with an empty body. Any failure stops the routine partway, and the steps before it stay applied. Examples are a status text without a comma or a missing adapter. Nothing records what happened. The doc comments even describe this as "swallowed". SaveServerWithLogging is the exception, since it already shows a message box.

I want to keep the current control flow. These routines run during connect and refresh, and turning a caught exception into a rethrow or a modal dialog would change behaviour for callers I haven't reviewed. So I'll catch Exception explicitly and pass ex.ToString() to SpeedChartStaticC.Log. That keeps the stack trace and the message, which matters because the comma-split failure probably surfaces as an index error with little context of its own. Partial application is unchanged, so the comments should say "logged" rather than "swallowed". The SaveServerWithLogging comment now contrasts with logging. A test should feed a status text without a comma and check two things: the routine still returns without throwing, and a log entry containing the exception appears. It should also check that the settings saved before the failure are still in place.